Clicking a product row in the sales order form sometimes charts the wrong product. On Mono, the cell click fires before the selection moves, so the chart shows whichever row was selected before. Clicking a row should chart that row's product. Clicking the header row should change nothing.

Right now matbuttons_CellClick loops over matbuttons.SelectedRows and takes "prodnumber" from the last one, then passes it to GenerateSalesChart. That depends on the selection already having moved when CellClick runs. Under Mono CellClick fires first, so the handler reads the old row. I'll read the row from e.RowIndex instead. I won't try to wait for the selection to settle, because the event args already say which row was clicked. A header click gives a RowIndex below zero, which would fail on Rows(e.RowIndex), so I return early there and the current chart and label stay as they are.

The existing test preselects the row it then clicks, so it passes either way. I'll flip it: select row 0 and click row 2, then select row 2 and click row 0. It should assert that the clicked product wins. A header click should leave product_selected unchanged. The chart comparison helper should probably also assert that the chart isn't blank, so an empty image can't match an empty render.